When a file is loaded while another thread is reading notes, the reader can see the new timeline paired with playback indexes that are not built yet. It then gets wrong or missing notes. A reader that asks during a load should get the notes of the newly loaded file.

Right now the load path assigns _timeline, _tempoPoints, the signature, lyric and marker arrays, and clears _visibleNoteBuffer with no lock held. It then raises the "Preparing playback indexes" progress at 97 and only afterwards calls BuildTimelineIndexes. A concurrent GetVisibleNotes in that window reads the new timeline against stale or half-built indexes. I want the whole publication, including the index build, to happen under _lock, so a reader that takes the lock either sees the old state or waits for the complete new one. GetVisibleNotes probably takes _lock, but I need to confirm that.

Building the indexes first and swapping the fields afterwards would avoid holding the lock during the build. However, BuildTimelineIndexes probably works from the published fields, so that would mean a larger refactor. The progress callback then runs inside the lock. The lock is re-entrant, so a handler on the same thread can still call into the engine. A handler that blocks waiting for another thread, though, would stall the load. The test starts a reader at progress 97, waits only briefly, and then checks that the reader counts both notes of the new file.